The unternehmensvermögen (EU GmbH) dialog controller still refers to the old short names for company forms, valuation subjects and validation results. Examples are `NiNoAnKapGes`, `NoAnKapGes`, `EinzelUnternehmen`, `Kg` and `DORVAFENValidationResult.Error`. The neighbouring forms and controllers in this area now use the spelled-out names: `NiNoAntKapitalGesellschaften`, `NoAntKapitalGesellschaften`, `Einzelunternehmen`, `Kapitalgesellschaft` and `HasErrors`. Please move this controller to those names so it matches the rest of the dialog. The prefill, tax-value and validity logic must behave exactly as before: same branches, same target fields, same defaults.

Today the controller selects how to prefill its values from `ArtGegenstand`. Agricultural and forestry subjects go through `HoleVorbelegungswerteAusLandForst`. `NiNoAnKapGes` calls `HoleVorbelegungswerteAusNiNoAntKapitalGesellschaften`, and `NoAnKapGes` calls `HoleVorbelegungswerteAusNoAntKapitalGesellschaften`. Both tax-value readers take the value from the stored Gegenstand only when `ArtGesellschaftsform` is not `EinzelUnternehmen`. When a `Steuerwert` exists and the prefill's `ArtRechtsform` is `Kg`, it is written to `GemeinerWertDerAnteileAnDerKapGes`. The `Vorbelegungswerte(decimal?, int?)` constructor defaults `ArtRechtsform` to `Kg`. `DataAreValid` returns true unless the validator returns `Error`.

Every other file in this area that I am touching compares against the long names: the tab setup, the binding and validated handlers, the Steuerungsdaten switch, and the EF notierte Anteile dialog. This controller still uses the short ones. The helper method names already say `NiNoAntKapitalGesellschaften`, so the enum members in the conditions should follow them. I am mapping one to one: `NiNoAnKapGes` to `NiNoAntKapitalGesellschaften`, `NoAnKapGes` to `NoAntKapitalGesellschaften`, `EinzelUnternehmen` to `Einzelunternehmen`, and `Error` to `HasErrors`. I could add obsolete aliases for the old names to the enums instead. That would leave two spellings for the same value, though, and the sibling files are being changed to the new names anyway. Renaming at the call sites is simpler.

The one mapping that needs care is `Kg`. The field it feeds is `GemeinerWertDerAnteileAnDerKapGes`, and the default constructor is probably used by the two Kapitalgesellschaft prefill paths. So the value these sites actually mean is `Kapitalgesellschaft`, not a partnership form. The comparison and the constructor default must change together. If only one of them changed, a Steuerwert from the NiNo/No Kapitalgesellschaft paths would stop landing in the KapGes field. The `!=` tests on `Einzelunternehmen` in both readers keep their direction: the single-enterprise case still skips reading `Steuerwert`, and the Wohnteil handling for other forms stays the same. `DataAreValid` still treats only the error result as invalid, so any non-error outcome still passes.

Other code in the project may still use the old member names. Since more files are changing than the ones I have open, I need to search the solution for `Kg`, `NiNoAnKapGes`, `NoAnKapGes`, `EinzelUnternehmen` and `DORVAFENValidationResult.Error`, so no caller is left behind. The comments in the sibling files still mention `EinzelUnternehmen` and `PersonengesEU`. That is cosmetic, but worth a look.

Tests should pin down the following:
- Each `ArtGegenstand` value calls the matching `HoleVorbelegungswerteAus…` method.
- An `Einzelunternehmen` record yields no Steuerwert from `ReadGegenstand`, while a non-Einzelunternehmen record does.
- A prefill built with the two-argument `Vorbelegungswerte` constructor and carrying a Steuerwert fills `GemeinerWertDerAnteileAnDerKapGes`.
- `DataAreValid` is false for `HasErrors` and true for the other results.